The stone shop dialog declares its NEW-badge data as the standalone DataPoolShopBadge type. The shop-badge data now lives under DeviceManager, and that old type no longer matches what DeviceManager.shopBadgeData returns. The dialog has to compile again and keep clearing and saving the badge when the shop opens.

Dialog_StoneShop clears the stone NEW badge in two places. Both blocks sit right after the fund-settlement button listener is wired up. Each reads DeviceManager.shopBadgeData into a local typed as DataPoolShopBadge, sets m_isStoneBadge to false and m_stoneNewList to null, then calls DeviceManager.SaveShopBadgeData. The badge data type is probably being moved to a nested DeviceManager.ShopBadgeData, so the declared local type no longer matches the property's type. That breaks both blocks the same way.

I'll change only the local's declared type in both places and keep the field writes and the save call as they are. I could use var, but naming the nested type keeps the code explicit and matches the existing style. I still need to check two things: that the nested type keeps m_isStoneBadge and m_stoneNewList under those names, and that it has the same mutability. If it became a struct, writes to the local copy would be lost before saving. Other screens that touch shop badges probably need the same change. A test should open the dialog and confirm that the saved badge data afterwards has m_isStoneBadge false and m_stoneNewList null.